Startup crashes with a null reference error when the runtime configuration has no plugin paths set. A missing plugin path setting should simply mean there are no extra plugin folders to scan, so the application still starts and loads its plugins normally.

The plugin loader reads AppRuntime.RuntimeInfo.PuginPaths, splits it on ';', drops blank entries, and combines each remaining entry with the base directory to find plugin DLLs. Blank entries and missing folders are already tolerated. But if PuginPaths itself is null, which probably happens when the setting is absent from the configuration, calling Split throws before the filter ever runs.

The smallest fix is to coalesce the value to an empty string before splitting. An empty string then splits into a single blank entry, the existing Where filter drops it, and the loop does nothing. I prefer this to wrapping the loop in a null check because the split-and-filter path already covers "nothing configured", and the code reads the same. A test should set PuginPaths to null and to an empty string and check that loading finishes without throwing and adds no extra folders. A normal ';'-separated value should still be split and scanned as before.